The solver code in the business layer imports namespaces it never uses. Across the business project, stale using directives hide real dependencies and create analyzer noise. This file should import only what it actually needs, with no change in behavior.

This file in the Bestmix.Business.Solver namespace imports Bestmix.Domain.Common and Norrorel.Framework.Common. I believe nothing in the file uses a type from either namespace, so both directives are dead. Other files in the project are getting the same cleanup. Some have unused usings dropped, and the file-scoped shared function executors gain the usings they were missing. Since that cleanup spans the project, I want this file to match it.

I'll delete only those two directives. I'm not reordering or regrouping the rest, because that would add noise. One risk is an extension method or a same-named type being resolved through one of these namespaces. I also need to check whether a global using or the project's implicit usings covers anything. A clean build of the business project is the real test, and the solver behavior stays the same.